The billing search on the main form returns each patient's billed amount and their total received payments, but not the amount still outstanding. Staff need the unpaid balance for each record so they can see who still owes money without working out billed minus received by hand.

The main form builds strSQL1 from the start and end dates in txtSDay1 and txtSDay2. The query selects patient identity fields, the insurer number, every column of tbl_syunou_main, several inpatient columns from tbl_syunou_nyuin, and a concatenated HokenName. The billed amount (skymoney) and the running received total (nyukin_total) probably arrive through tbl_syunou_main.*. Nothing in the query gives the difference between them, so the outstanding balance is missing.

I plan to compute it in SQL as skymoney-nyukin_total AS misyukin, placed right after tbl_syunou_main.*. Doing it in the query gives a named column that the reader can fetch like any other field, and the same subtraction does not need repeating wherever rows are consumed. Because the select uses DISTINCT, a derived column that depends only on main-table values should not change how rows de-duplicate. One edge case is a NULL in either amount, which would make misyukin NULL. I still need to confirm those columns are never null, and check whether the result handling reads fields by position, since the new column shifts everything after it. A test should pin down misyukin for a fully paid, a partly paid and an unpaid record.